The Fakes shim for LazyAreaEval no longer builds against the current NPOI formula library. Its Bind overloads and its GetColumn and GetRow stubs name TwoDEval and ThreeDEval under NPOI.SS.Formula.Eval, but those interfaces now live directly in NPOI.SS.Formula. Other shims have the same problem with Function, which is now under NPOI.SS.Formula.Functions. The shims should compile and bind to the same members as before, so tests that rely on them keep working. The public shape for test authors should stay the same apart from the corrected type names.

Right now ShimLazyAreaEval has two Bind overloads beyond the ISheetRange one. One takes a ThreeDEval and one takes a TwoDEval, and both use the NPOI.SS.Formula.Eval namespace. Each overload throws ArgumentNullException for a null target and then calls ShimRuntime.Bind with that interface as the third type argument. The instance properties GetColumnInt32 and GetRowInt32, and their static counterparts that take the LazyAreaEval as the first delegate argument, have the same issue. They type their delegates as returning NPOI.SS.Formula.Eval.TwoDEval, and they pass that same type to SetShimPublicInstance as the return type of the method being redirected.

The cause is a namespace mismatch. As I understand the current library, TwoDEval and ThreeDEval are declared in NPOI.SS.Formula rather than NPOI.SS.Formula.Eval. Every fully qualified reference to the Eval location therefore points at a type that no longer exists there, and the file fails to compile. Even if a stale type with that name happened to resolve, it would be the wrong kind of problem. A comment in the GetColumn setter says the method name, return type and parameter types together form the lookup key, and all three must match GetColumn(int) as declared. If the typeof passed as the return type does not match the real signature, the runtime would not find GetColumn or GetRow, and the shim would never take effect.

I want to keep the file's existing style: fully qualified, global-prefixed names everywhere. I could add a using directive or a namespace alias instead and shorten the references. But that departs from how every other reference in the file is written, and an alias named Eval pointing at NPOI.SS.Formula would be confusing next to the real Eval namespace, which other members in this file may still use. The cleanest fix is to correct each qualified name in place. That covers the Bind parameter types, the generic arguments to ShimRuntime.Bind, the Func delegate types, the Uncurrify type arguments, and the typeof return types. That keeps the delegate's declared type, the uncurried type and the lookup key consistent with one another.

The edge cases are mostly about consistency. The null check in both Bind overloads stays as it is, and so does the ISheetRange overload that the comment refers to. The instance and static versions of GetColumnInt32 and GetRowInt32 must change together. If only one changes, the two views of the same method would disagree on its return type. The int parameter type array is correct and does not change.

This is not confined to one file. Sibling shims for Mid, Maxa, Mina and Mirr bind against Function under NPOI.SS.Formula, and that now needs to be NPOI.SS.Formula.Functions. Several shims, including NetworkdaysFunction, call Uncurrify with no type arguments. I will give those explicit type arguments that mirror the shimmed method's instance type, parameters and return type, so the intended signature is stated rather than inferred. The remaining generated shims probably carry the same stale names, and each one still needs a look.

For tests, the first requirement is that the shim assembly compiles. Beyond that, a test should bind a ShimLazyAreaEval through both the TwoDEval and ThreeDEval overloads and confirm that a null target throws ArgumentNullException. It should also set GetColumnInt32 and GetRowInt32 on a bound instance and check that calls to GetColumn and GetRow return the stubbed value. The AllInstances variants need the same check across separate instances, which shows that the lookup key now matches the declared signature.